The selection entry class for users is named CNutzerSeltem. That looks like a typo for "SelItem": every other selection item follows the "SelItem" pattern, and the misspelling makes the class hard to find by search. The name appears in the users tab in ZeitmgmtBase, in the order-related tab in LibAuftrag, and in the appointments participant check. The class should carry the correct name everywhere it is used, so the code reads consistently and callers can find it. Behaviour must not change: the same users are listed, selected and returned as before.

Today the user selection entry is a class deriving from CListViewItemForSelection. It wraps an XMLElementNutzer in m_Item and returns the user's name from m_XmlName as its text. Its name is CNutzerSeltem, which is misspelled. The base tab CTabHeaderCtrlItem_MitAngBase is typed on it through CTabHeaderCtrlItem_ListViewForSelection. LoadDataInBK fills a List of it with users who are employed today and pass ShowMitAngInAuswahl. The three InitFromSel overloads iterate GetSelectedItems() and cast each element to it, and InitFromNutzer takes one as its parameter. The class itself has nothing wrong with it; the need is only the name.

I am renaming the class to CNutzerSelItem in place, constructor included. I am not adding a type alias or a forwarding subclass under the old name. A subclass would break the generic typing, because GetSelectedItems() returns the generic parameter's list type. An alias would keep the typo alive. A plain rename is mechanical, and the compiler will flag any reference I miss, since the old name stops existing.

Other places depend on the name. The LibAuftrag tab loops over this.GetSelectedItems() to carry the selection over by display text, and its foreach variable is declared with the old type. In the Termine pages, BinIchSelektiert takes a List of the old type and loops over it, and HasData stores GetSelectedItems() into a List of it. All of these need the new name. Because HasData assigns a typed list, it would not compile if its declared type and the generic argument disagreed. Any other subclass of CTabHeaderCtrlItem_MitAngBase, or code that names the type, probably needs the same edit. A project-wide search for "CNutzerSeltem" should come back empty afterwards. While I am in these files, one unrelated local in the download code is also being renamed, from temporaryTargetFilePath to temporaryTargetFileName. It is passed as an out argument and on to DoDownloadAsync, and only its name changes.

On edge cases: the type is public. If anything outside the solution uses it, say through reflection, serialized type names or XAML, it would break, and that is worth a quick search. The foreach loops cast implicitly, so a missed spot would fail at compile time, not at runtime. Nothing in the lines I touch changes the filtering through IstAngestellt and ShowMitAngInAuswahl, the split into MitarbeiterIDArray and AngestelltenIDArray by m_XmlIstAngestellter, or the text matching in BinIchSelektiert.

For tests, what matters is that behaviour is unchanged. After loading, the tab should list the same employed users. Each InitFromSel overload should yield the same IDs, elements and names for a given selection. BinIchSelektiert should still match the current user by display text. A clean build of all affected projects is the main check.